In the in-level UI built for the test host, UIButton widgets never receive taps, because only event listeners are given colliders. This means tests cannot press buttons such as the start dialog's ok button. Every button in the level UI should respond to taps the way the listeners already do.

The level UI preparation walks every UIEventListener under the UI root, inactive ones included, and adds a BoxCollider to any that lack a Collider. UIButtons get no such treatment. A tap is delivered through a widget's collider, so a button without one stays deaf. That is probably why a test that waits for the ok button's collider to become enabled and then taps it cannot get past the start dialog. The replayed first stage relies on exactly that dialog.

The fix is to run the same pass over UIButton. I will use GetComponentsInChildren with true so that buttons on panels that start hidden are covered as well. The null check on Collider keeps any collider a button already carries, and it means a widget that is both a button and a listener gets one collider, not two. I also need to update the summary and the inline comment to say that buttons have colliders too. A test should show that tapping the start dialog's ok button closes the dialog and that the hero spawns afterwards.